The scene's hour colours (light, haze, fog, shadow) are set up in two places. The map scene fills them with flat day colours that are the same every hour. The monster scene then writes the real day/night curve into those same arrays. So the flat values are dead, and the day/night cycle only works if the map scene has built the arrays first. One place should own these colours, with nothing depending on build order.

Right now the map scene's event setup assigns HoursColor_Light, HoursColor_HAZE, HoursColor_Fog and HoursColor_Shadow through a small Hours helper, which copies one colour into 24 slots. The monster scene's loop over hours 0 to 23 computes a brightness from a sine, with night from hour 23 to 4 and the peak between hours 13 and 14. It writes per-hour colours into those arrays but never creates them, so it probably relies on the map scene's arrays already being there. Whatever the flat values were, they are probably overwritten, and the comment about them reads as if they were the final look, which misleads.

I'll remove the flat assignments and the Hours helper from the map scene. The monster scene will allocate all four arrays at 24 entries right before its loop, keeping the note that Events:3123 reads 24 of each. I prefer that to keeping both, because a default that is always replaced only hides ordering bugs. I still need to check that nothing reads these arrays between the two builds, or in a scene where the monster setup never runs. A test should check that after the full scene is built, each array has 24 entries and night hours come out darker than midday.